Extra phemes attached to a scheduled action do not survive a save and load. A player can add an additional pheme to, say, tomorrow's evening spell. After the game is saved and reloaded, the scheduler slot comes back without it. Scheduled plans should round-trip completely, extra phemes included, so that reloading never silently changes what a player has set up.

The scheduler item's persistence writes and reads its action, the phase as a byte, and the owning schedule day. It never touches the `_phemes` list. Anything added through `AddAdditionalPheme` therefore exists only in memory, and a reloaded `ActionSchedulerItem` has an empty `AdditionalPhemes`. The fix is to write the list after the schedule day and read it back as `PhemeEx` entities in the same position. The list helpers on `PersistEntitySerializer` suit this better than a hand-written count-and-loop, because they keep entity references resolved the way the other fields are. Older saves lack this trailing field, so reading them probably breaks. Whether old saves need a version guard still needs a look, and so does whether an empty list reads back as empty rather than null.

The save/load round-trip test should pin this down. Before saving, I build tomorrow's evening slot through `ActionScheduler.GetDaySchedule`. I wrap `SpecialCastSpell` with a real `Spell` as its `UseEntityWrapper`, which needs `Telmero.Wrappers` imported, and attach the first `Pheme`. After loading, I fetch the slot by Guid from the repository and assert that `AdditionalPhemes` holds exactly one entry. That shows the list is persisted, and not duplicated or lost.